Several activities wrap values in casts that add nothing: `FindViewById<Button>(...)` results are cast to `View`, and integer width expressions are cast to `int`. Analyzers flag these as redundant casts, and they hide the real intent when reading the layout code. The code should drop the noise while keeping button widths, handler wiring and runtime behaviour exactly as they are.

In this activity, `btnArea`, `btnClearVadi` and `btnAlpha` get widths of `(width/100)*33` or `(width/100)*28`, each wrapped in `(int)`. `btnClearVadi` is also declared as `Android.Views.View` but gets an explicit `(View)` cast on a `FindViewById<Button>` result. `Button` derives from `View`, so that upcast is implicit. If `width` is an int, which the other activities suggest, the whole expression is already int and `(int)` does nothing. I still need to confirm `width`'s type here. If it were floating-point, dropping the cast would stop compiling rather than change behaviour. Integer division happens before the multiply, so the truncation is the same either way.

I'm choosing to remove only the casts. Another option is rewriting the width math, for example as `width*33/100`, but that would change the pixel results. The same cleanup applies to the matching `(View)` casts in the sibling activities. I must leave `(int)((wpixels / 100) * 33.3)` alone, because that one converts a double and is needed. There is no new logic to test. A check should confirm the project builds and that each button gets the same width and click handlers as before.